The project builds with compiler warnings: an unused `using System.Threading` directive, and two catch blocks that declare an exception variable `ex` they never read. We want these warnings gone so the build output stays clean and real problems are easier to notice. Behaviour must not change.

The INI-reading code wraps `fileIniData.ReadFile(userIdPath)` in a try/catch. It sets the comment string to "#" and reads the file, and a failure sets `error = true`. A second attempt clears `error` on success and sets it again on failure. Neither catch block touches `ex`, so the compiler flags each one as an unused variable. Nothing in this file seems to use `System.Threading`, so that directive is dead too. To be sure, I'll check that nothing else in the file relies on that namespace.

I'll drop the variable name and leave `catch (Exception)`, keeping the same exception type. That silences the warning without catching more or less than before. I'm not logging `ex` as a way to "use" it, because that would change behaviour and go beyond a cleanup. The only real check is that the project still compiles without the `System.Threading` using. No new test is needed. Existing tests that cover a failed and then a successful second read should still pass unchanged.